In the game screen code, the field that records which of the three slots in a spawned row holds the odd item is named `itemPosition_2`. The name says nothing about its purpose, so the row-building code and its doc comment are hard to follow. The field should have a descriptive name, and behaviour must stay exactly the same. Nearby hard-coded values and unclear local names in related screens deserve the same kind of tidy-up.

The row builder chooses a random slot from 0 to 2 and stores it in `itemPosition_2`. In that slot it places the odd variant of the row's item kind and names it "item_bad". The other two slots get the shared variant and are named "item_good". The name `itemPosition_2` hides all of this: a reader would guess it is a second Y position rather than a slot index. I'll rename it to `oddItemSlot`. The field is declared alongside the screen's other fields, so the declaration changes together with every use in the row builder: the state lookup, the name assignment and the slot mentioned in the summary comment. A plain rename changes no logic. The random range, the slot test and the X offsets all stay as they are.

While I'm here, two places reset a spawn line to a literal 700. That value matches `itemSpawnPosition`, so I'll use the field in both. In the save-file setup, `mFileName` and `mPath` become `fileName` and `path`. There is no new behaviour for a test to cover. The checks that matter are that the project still builds, that each row still has exactly one "item_bad" in the chosen slot, and that spawn lines still return to the top spawn line.